Exporting the grouped entity sales ledger grid can fail and leave the screen stuck. If the document download throws, the busy indicator never clears, and because Export is async void, the exception goes unhandled instead of reaching the user. When export fails, the busy state should always end and the user should see an error message.

Right now Export is an async void handler that awaits ExportAsync with nothing around it. Inside ExportAsync, AddIsBusy is called, then the code awaits ProcessDocumentDownload, and RemoveIsBusy comes only after that await succeeds. If the download throws, RemoveIsBusy is skipped, so the view probably stays busy. The exception then escapes the async void method, where nothing can observe it, and it may crash the app or be lost. The comment notes that the busy state covers only the download, so building the workbook happens before AddIsBusy and does not need the same cleanup.

I'll put the download call in a try/finally so RemoveIsBusy always runs, declaring resultedPath before the try so the null-or-whitespace check after it still works. At the top level, Export will catch any exception and show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. This covers workbook-building failures too. I prefer catching at the async void boundary rather than inside ExportAsync, because ExportAsync stays a Task-returning method that callers can await and test. A test should make ProcessDocumentDownload throw, then check that the busy count returns to its starting value and that one error alert is raised.